Test code for seeding "another player" (signing a second client in and posting its leaderboard statistics and public data) only exists as a private helper inside the title scene tests. Other scene tests, such as the upcoming PlayFab manager tests, need the same setup. They also need to know the other player's PlayFab ID so they can check or look up that account. This shared setup should be available to every scene test and should return the ID it creates.

Today `OtherPlayer` is a private static method on `TitleSceneTests`. It logs in with a custom ID (creating the account), sets the display name to that ID, and posts `MaxLevelLeaderboard` and `HighScoreLeaderboard` statistics. It then writes `level` and `winCount` as public user data. It returns nothing, and because it is private, no other test class can use it. The `SceneTest` base class already holds shared helpers like `Server`, `Find<T>` and the sign-in helpers. That makes it the natural home for this one. I'll move the helper there as a protected static method and delete the copy in `TitleSceneTests`.

So that tests can refer to the seeded account, the helper should return its PlayFab ID. Every request passes null callbacks, so I can't capture the ID from the login result. Instead I'll look it up in `PlayFabClientAPI.Accounts` by `CustomId` right after the calls. This assumes the test double records the account as soon as `LoginWithCustomID` returns. That probably holds, since `Server` already reads from the same fake, but it needs a look. If no account matched, `Find` would return null and the helper would throw. That is acceptable in a test helper.

I'll add using directives for `PlayFab`, `PlayFab.ClientModels` and `System.Collections.Generic` so the moved code and `Server` read without full namespace prefixes. One edge case is that logging in as the other player probably switches the client's current session. Callers should seed other players before signing in the real one, or allow for that. Existing title scene callers ignore the return value and keep working. A test should confirm that the returned ID matches the account created for that custom ID, and that its statistics and public `level`/`winCount` data are stored.